The integration code assigns printer and domain types with enum member names that no longer match the shared definitions: WINNT, IP and LOCAL. They need to use the current names so the host builds again. Printers and users must keep being classified the same way.

When this integration sees an unknown user, it creates a User, sets LogonName from the user and DomainName from the configured domain, and sets DomainType to DomainTypes.WINNT. For printers, a non-blank IP marks the printer as PrinterTypes.IP, with the port number and a HOST:UNIT QueuePort. Otherwise it is PrinterTypes.LOCAL, keyed by queue name on the local computer. The enum members were probably renamed, so these old names probably no longer exist.

I am mapping WINNT to DomainTypes.Network, IP to PrinterTypes.Network and LOCAL to PrinterTypes.Local. I'm not adding casts or local aliases, because the other integrations and the SendFile code are moving to the same names, and they compare against PrinterTypes.Network when filtering network printers. Whether Network keeps the old numeric value still needs a look before I rely on stored data. The branch logic stays as it is. A test should check that a non-blank IP gives Network with QueuePort "ip:port", and that a blank IP gives Local with the queue name.